Three menu flows misbehave. A quick swipe on a flags bar that runs off the flag under the finger is lost, so the bar does not land on the flag the user swiped to. In the arcade tower, the red highlight stays put once the tower starts moving down from the fourth cell, and a second arcade run piles a new player flag on top of the old one. In the cup, a user knocked out in the groups who wins the last group match is shown "YOU WON". Each of these should behave correctly, with tests that hold them.

Today FlagsBar gives every container its own BoxCollider on the bar's layer, sized spacing by spacing. The comment says this is because ScrolledBarsInputHandler takes a hit collider whose parent is the bar. Those colliders ride with the containers. In a fast swipe the finger can get ahead of the flag it started on and end up over a gap or a moving collider, and the drag probably drops or jumps. The scene's Bar helper should instead give the bar's background a single box on BarLayer, 18 wide and one spacing tall, that does not move. I still need to check that the input handler accepts the background as a hit whose parent is the bar, which it should, since the background is a child of the bar. Then the per-container colliders can go. I keep the slow drag path in MenuTaps and add a frames parameter that defaults to 8. The team-select test then moves three flags over six frames, starting from the first flag. It expects index 3 to be selected and centred at x 0, the stats to be those of teams[3], and, after swipeRight, the confirmed team to be teams[2].

For the tower, the scene parents the highlight to the screen at a fixed local position, and userFlag is also a child of the screen. So when the tower moves down from the fourth cell on, the highlight cannot follow it. Parenting the highlight to the tower, and userFlag to the highlight at a -1.5 x offset, makes both follow the tower's movement with no per-frame tracking code. That is simpler than teaching TowerFameScreen to chase the cell position every frame.

TowerFameScreen.init instantiates a new flag1 each time and never removes the previous one. On a second run the highlight then carries two flags. Destroying the old flag1 when there is one fixes this. The flag is placed at flagPosition.position. The test relies on the flag sitting under the highlight, so the new flag should land at the same spot relative to the highlight as the first one did.

The tower test has to climb further now. I weaken every team except the user's across all continents, not just continent 0 past its first team, because the climb can reach teams of other continents. I capture the highlight transform and the flag's offset from it up front. For matches 2 through 4, I play, assert that the tower is still visible (otherwise the user lost), wait, and check that the highlight sits within 0.01 of that cell's flagPosition. I call playNextMatch except after the last one. Then I start a second arcade run with team (1,1) and refetch the cells, since init rebuilds the tower. The checks are: the highlight is on cells[0], exactly one FlagContainer under it shows the new team's flag, and its offset matches the first run's.

In the cup, GUIController builds the end title from the last match alone. When the player's team is missing from the knockout list after the groups, a final group win still reads "YOU WON". Passing a runLost flag into showEnd forces "YOU LOST" there and leaves every other caller unchanged through the default. I keep the end screen itself, so the last match's score is still displayed.

The new cup test feeds onMatchEnded two 0–5 defeats and then a 1–0 win, with playerWon set from the score. The two group winners should then stay ahead of the user. It asserts that the end screen is visible and that the top bar title is "YOU LOST". I should confirm that three results close the group for continent 0 and that the goal margins really leave the user out. A tie on points there would make the test pass or fail for the wrong reason.